When the audio manager is switched off while the game waits for user data after a restart, it should stay silent. Once switched back on, it should bind to the user's settings once, apply the volumes and start the music exactly once, with no double start.

The audio manager probably subscribes to the user data wherever it first sees it, without checking whether it is enabled. A disabled manager may then still start music. Re-enabling it may also bind a second time, so music starts twice or settings are applied twice. I want the binding tied to the enabled state. While it is off, it waits and does nothing. When it comes on and user data exists, it binds a single time and releases that binding when switched off. I prefer this to adding a flag checked in every callback, because Unity's enable and disable hooks already mark the lifetime. The same treatment likely has to reach the user data, sign-in, network and UI managers, which the other tests switch off and on.

The test restarts the game and disables the audio manager before the user arrives. It then runs a few frames and asserts that the music source has played nothing. After re-enabling, it checks that the volumes are still -80 and that the music played exactly once.